The loaders that read the input grids into the piece, stock and order-line arrays store values in struct fields whose names don't match what they hold. A piece's sequential id goes into Height, its width and height go into X and Y, its quantity goes into Width, a rotation-allowed flag is called IsRotated, and a price column is called Score in one place and Scale in another. Anyone reading or extending the costing and layout code gets misled. The fields should be named for what they contain, and loading, totals and reports should behave exactly as they do now.

Right now the grid loader fills Groups from sourceGrid row by row and stops at the first row whose first cell is null or empty. For each row it puts imgCount + 1 into Height, column 1 into X, column 2 into Y, and column 3 (rounded to an int) into Width. Text comes from column 4, Sequence is set to 0, and the column 7 boolean goes into IsRotated. It then copies X, Y and Width back into ItemRows as the first three display strings and adds Width to the running total AbsJNtTeUk. So the column 3 value is clearly a count, and that total is a total piece quantity. The sourceSegments and orderLines loops read column 8 of their grids into Score and Scale. Their other columns are already named Width and Height, so column 8 is probably a price per unit.

The values and their flow are fine. Only the names are wrong, and the wrong names spread into every consumer. Costing code elsewhere multiplies what it calls X by what it calls Y, and some fields there have names I can't make sense of. That makes it hard to check whether an area or cost formula uses the right members.

I'll treat this as a rename across the shared data structures, not a change to how the data is loaded. Another option would be to keep the old fields and reorder the assignments so the column values land in members whose current names happen to fit. That would quietly change the semantics of fields other code already depends on, and the id would still end up in a float Height. So I'll rename the fields: the row index becomes Id, the two dimensions become Width and Height, the count becomes Quantity (it stays an int, as the Math.Round cast expects), the column 7 flag becomes CanRotate (it says whether rotation is permitted, not that a piece is rotated), and both price fields become UnitPrice. The struct definitions and every reader have to move with them. The area and cost loops in the other report and costing code also need checking, and so does the stock-info count field. The compiler will catch any missed member access, but not a reader that swapped two floats with the same type, so I'll check each use of Width and Height by hand.

The order of strings in ItemRows must not change: width, height, quantity, text, the fixed string, then column 7's text. AbsJNtTeUk must still add up the column 3 values. Some of these structs are marked Serializable, so I still need to check whether any saved plan data depends on the field names. If it does, renaming will break loading of existing files.

A test should load a small grid with known widths, heights, quantities and rotate flags, including an empty row that ends the loop early. It should check that Id, Width, Height, Quantity and CanRotate match the columns, that the ItemRows strings and the quantity total are the same as before, and that the unit price in column 8 reaches UnitPrice for both segments and order lines.